NPC turns in battle take far longer than they should. Enemy AI planning is meant to spread its work across frames, yielding only once it has used up the configured AI time budget (the AISpeed setting in the global database). In practice it starts yielding almost every check once a turn gets going, so slower AI decisions drag on visibly. Separately, when the AI scores a skill, damage from a skill's special-effect damage is worked out but has no effect on how lethal the skill is judged to be. Both should behave as intended.

The AI coroutines in NPCAI keep a running `timer` and, at many checkpoints inside the target search, action generation and skill evaluation loops, do `timer += Time.realtimeSinceStartup - startTime` and then compare against `GlobalDatabase.AISpeed`. If the budget is exceeded they `yield return new WaitForFixedUpdate()`, and in most places also set `timer = 0`. The trouble is that `startTime` is never moved forward at these checkpoints. Each addition is therefore the full time since `startTime` was last set, not the time since the previous checkpoint, so the same stretch of time is counted again and again.

The effect is that `timer` grows roughly quadratically with the number of checkpoints. Even right after `timer` is reset to 0, the next checkpoint adds the whole interval back from the stale `startTime`, which likely already exceeds the budget, so the coroutine yields on nearly every iteration. Each yield costs at least a fixed update, which is why AI turns crawl. Whether `startTime` is refreshed after a yield somewhere else in these methods still needs a look, but even if it is, the double counting between yields remains.

The fix I want is to treat `startTime` as "last checkpoint": immediately after adding the elapsed delta to `timer`, set `startTime = Time.realtimeSinceStartup`. Then `timer` is a true sum of disjoint intervals and the reset-to-zero after yielding means what it says. I could instead drop the accumulator and compare `Time.realtimeSinceStartup - startTime` directly, resetting `startTime` on yield, but that means restructuring every checkpoint and their differing reset behaviour; updating `startTime` in place keeps each checkpoint's shape and comparison (some use `>`, most use `>=`) exactly as it is. This has to be applied at every checkpoint, including the two in the reachable-target search near the top and the one inside the per-tile scoring loop that adds `EvaluateSkillAgainstTarget`, or the leftover sites will keep overcounting.

One edge case: at the checkpoints that yield without resetting `timer` to 0, `timer` stays above the budget and the coroutine will keep yielding at each of those checkpoints. That is how they behave today and this change does not alter it; it only stops the delta from being inflated. I also need the refresh to happen before the yield, so time spent waiting for the fixed update is still charged at the next checkpoint unless `startTime` is refreshed after resuming—another spot to check.

The second problem is in skill lethality evaluation for special-effect damage. For each affected character it computes `damage` from `calculateDamage` scaled by hit chance and spread across the tiles, then `actualLethality`, and then discards it. So skills whose punch comes from a special effect are scored as if that damage did not exist. The intent, matching the surrounding scoring, is to accumulate `actualLethality * triggerMultiplier` into `lethalityOfSkill`. I'm using `triggerMultiplier` because it is already in scope for this trigger-based effect, presumably weighting how likely the effect fires; I should confirm that against how the direct-damage branch accumulates.

For tests, I'd pin down that with a tiny AISpeed budget the number of yields during one planning pass is proportional to elapsed work, not to the square of checkpoints, for example by counting yields on a fixed map and confirming that a generous budget produces few or none. For lethality, a skill whose only damage comes from a special effect against a low-HP target should score higher lethality than the same skill without the effect, and the increase should scale with `triggerMultiplier`.